The int-to-string table returns wrong answers after some normal operations. Value lookups scan the whole backing array, unused capacity slots included, so a search that matches an empty slot (for example, looking up null) can return a hash for an entry that does not exist. After inserts or bulk adds, a cached position can point at a different entry than before. Calling AddRange with zero items adds a phantom entry. Lookups should only see real entries and stay correct after any change.

The two value-lookup methods, the one using the default string comparer and the one taking a predicate, loop to `_values.Length`. That is the capacity, not the number of stored items. Slots past `_count` hold default strings, so a null search or a predicate that accepts null can hit them and return their default hashes. I'll bound both loops by `_count`. For that to work, the constructor has to record the real count before it clamps `amount` to at least one for allocation. So an empty table starts with `_count` at zero while still getting a one-slot array. I should check that nothing later in the constructor overwrites this with the clamped value.

The cache is the second problem. The single-item insert shifts entries to open a slot, and AddRange re-sorts the whole populated range. After either one, `_cachedIndex` and `_cachedHash` can refer to a different pair, so a cached hit would return a stale answer. Keeping the cache up to date through every shift would be fragile, so I'll reset it to -1 and int.MinValue after both operations. It is only a fast path, and it will refill on the next lookup. Other mutators, probably the removal path, still need a look. In AddRange, a non-positive amount currently becomes 1, which writes and counts an entry that was never supplied. It should return early instead. Tests should cover a null or predicate search on a table with spare capacity, an empty construction giving a count of zero, AddRange with zero items leaving the count unchanged, and a lookup that fills the cache followed by an insert before the index and a second lookup.